The resource Gantt chart does not visibly mark a resource's breaks. With the settings the product ships with, M1's lunch stop from 12:00 to 13:00 looks the same as working time that just has no bar, such as 14:30. Planners need non-working periods shaded on each resource row. That way they can tell idle capacity apart from time when the machine is unavailable.

The test needs to reproduce what a user sees, not what a configured test fixture sees. So I open the editing form through the existing Editing(false) helper, which probably uses the shipped settings, and get the chart from it. I move the synced Gantt view to 3 March 2025 at noon and pump messages so the canvas paints. Then I render the private _canvas to a bitmap with DrawToBitmap. The chart's private RowTop and TimeToX give me pixel positions, and I reach them by reflection instead of hard-coding coordinates, so layout changes won't break the test.

I sample a few pixels below the top of row 0 (M1) at two times. At 12:30 M1 is on lunch, and at 14:30 it is working with no bar. An unshaded break renders the same as empty working time, and that is the bug, so I assert the two colours differ. A single row and a single day keep the test focused. Comparing the two samples to each other, rather than to fixed colours, keeps the test independent of the palette. If the shading is gated behind a setting that is off by default, the fix is probably in the defaults or the paint path, and that still needs a look.